The naming in the information-listing helper class is confusing. Its method for fetching the latest entries takes parameters called `Menustr` and `Classstr`. Those names suggest strings, but they are integer IDs. They also don't match the `Menu` and `Class` values that the list page passes in. The comments repeat the misleading names, and a region label carries a stray "10". I want the parameter names, comments and region label to say plainly what they hold, matching the rest of the site's wording. The goal is that anyone reading the query-building code can follow it without guessing. The query results must not change.

`NewInfo` takes `InfoSum`, two integer IDs named `Menustr` and `Classstr`, `Local` and an `order` string. It builds a filter string by appending `InfoMenu=` and `InfoClass=` clauses when an ID is not -1. A `count` flag decides between two nearly identical `InfoClass` appends. When `Local` is not -1 it also adds an `InfoLocal` clause. The "str" suffix is misleading, because these are ints compared against -1 and concatenated in as numbers. The list page already calls the same values `Menu` and `Class`, so the two sides read differently for no reason. The region header "10 定义成员变量" has a number that means nothing.

I'll rename the parameters to `Menu` and `Class` and update every comment that mentions the old names, including the one about the class under a menu. I'll drop the "10" from the region label. Capitalised `Class` is not a C# keyword, so it compiles. Its only clash is with the lower-case keyword, which is fine. I'm keeping the method name, the parameter order and the types, so positional callers are unaffected. I still need to search for any caller that passes `Menustr:` or `Classstr:` as named arguments, because those would break. I'm not touching the branch structure or the SQL fragments, including the doubled-space variant in the `count == 0` branch. This is purely a naming pass, and reworking logic belongs in a separate change.

The same cleanup goes through the related files. On the list page, `arry`/`strvry` become `partCount`/`parts`. In the HTML generator, `Templet2`, `str0`/`str1` and `exist` get clearer names. `SerachTitleColor` is misspelled and becomes `SearchTitleColor`, and its callers need updating. A test should confirm that `NewInfo` produces the same query string and rows as before for combinations of -1 and real IDs, with and without `Local`.